The downloader's flag that stops a download is called "finished", and it is exposed publicly as `Finished`. It only turns true when the user cancels, and it is cleared again on reset. Anyone reading `downloader.Finished`, or the process helpers named `IsFinished`/`IsProcessCancelled` that throw `UserCancelException`, could easily think it means "the download completed successfully". That is the opposite of what it means.

Please rename the flag, its public accessor and the related process checks so they clearly say "cancelled" and "throws if cancelled". Behaviour must stay exactly the same.

In the downloader class there is a private `finished` field with a read-only `Finished` property. The only writes I find are in this class: `Cancel()` sets it to true and logs that the user cancelled, and `Reset()` sets it back to false. Everywhere else it is only read, and each read is an early return. These reads sit in the `SetTotalSize` loop, at the top of `CacheFiles`, before the CRC check in `CacheAfterFiles`, after the directory is created, after the first block read and inside the block-copy loop of the file download, and at several points in `StartDownLoader`. So the field is purely a cancellation signal. The name is the whole problem, because nothing in its behaviour matches "finished".

The confusion also leaks outward. In one process class, a method called `IsFinished()` reads `downloader.Finished` and throws `UserCancelException`. A method named like a boolean query actually throws, and the downloader flag it checks reads like a completion flag. Other process classes have the same kind of guard under different names. The recognizer process has `IsFinished()` backed by its own `finished` field that `Cancel()` sets. The local repository process uses `IsFinished()` with a `finished` field. The HTTPS download process and the hello process use `IsProcessCancelled()` over a `cancelled` or `cancel` flag. All of them throw when the user cancelled.

I considered adding a separate completion flag alongside the existing one. I also considered keeping `Finished` as an alias that forwards to a new property. Both would leave the misleading name alive, and a completion flag would add state that nothing needs. A straight rename describes the field accurately and changes no logic. So `finished` becomes `cancelled`, `Finished` becomes `Cancelled`, and every read in the downloader switches over. On the process side, I give all the guards one name, `ThrowIfCancelled()`, and rename the backing `finished` fields to `cancelled` where they exist. The `cancel` field in the hello process is already clear enough and can stay.

Behaviour must be identical. `Cancel()` still sets the flag and logs the same message, and `Reset()` still clears it. Every check point stays where it is, so cancellation is picked up at exactly the same moments, including between blocks of the copy loop. I am not changing thread visibility or the locking around the flag; that would be a separate concern. The recognizer's `Cancel()` still aborts its thread as before.

The risky part is the public surface. `Finished` is a public property of the downloader, and removing it breaks any caller still using it. I need to search the solution for every reference to `.Finished` on the downloader, and for `IsFinished` and `IsProcessCancelled`, before calling the rename complete. The process-side `IsFinished()` in the index repository downloader process is public too, so its callers need the same search. The compiler will catch in-solution references, but anything consuming these assemblies from outside would need a look.

A test should pin the meaning of the renamed members. `Cancelled` is false on a fresh downloader, becomes true after `Cancel()`, and is false again after `Reset()`. `StartDownLoader` and `CacheFiles` return without doing work once the downloader is cancelled. On the process side, `ThrowIfCancelled()` throws `UserCancelException` after cancel and does nothing otherwise. That locks in that the renamed names carry the old behaviour unchanged.